The decoration scripts use method names that say nothing true about what the methods do. The hook that strips a decoration's bonuses from heroes and town flags is named as if it reacted to a tier being locked. The handler that runs when the player clicks a decoration (sound, shake, info menu) is named as if it only played a confirm sound. A few helpers on the shared base class are misnamed the same way. Anyone reading or extending decorations is misled. I want every one of them renamed to say what it does, with no change in gameplay.

In this backpack decoration, `OnTierLocked` loops over `TownMng.Instance.heros` to take the backpack's effect off the heroes. It runs at the start of `OnBuilt`, at the start of each `Apply*Abilities` method, and in every recycle path before `base.RecycleBuilding()`. The base `PlayConfirmSound` plays an sfx, calls `SendTownNotice` (which only rewinds and plays a tween on the object) and then calls `ShowDecorateMenu`. `PlayerController` calls it when a decoration is clicked, and `DecorateEggKing` overrides it to count clicks for an achievement. So both names describe something other than what happens. The base class also has `ExitPlacementMode` and `UpdatePlacement`, which only set a material float to 1 or 0 on mouse enter and exit, and `SetPlacementSpeed`, which sets sprite alpha.

I'll rename `OnTierLocked` to `RemoveEffect` and `PlayConfirmSound` to `OnClickDecorate`. In the base class, `SendTownNotice` becomes `PlayShake`, the two material setters become `HighlightOn` and `HighlightOff`, and `SetPlacementSpeed` becomes `SetAlpha`. I considered adding the new names as wrappers around the old ones, but that keeps the confusing names alive and gives every override two entry points. A straight rename is cleaner. These are virtuals, so every override has to change at the same time or it stops compiling as an override. That covers this class, EggKing, StoneSword, Bar, TrainningChild, RelateBuildingAbility, SpecialAbility, Windmill, Brewery and any others. The callers change too: `PlayerController`, `BarDecorate`, and the `ResetBase*` wrappers here that call the base click handler. While editing `PlayerController` I'll also rename the building branch's `OnNightTick` call to `OnClick`, because that branch is the click path as well.

Bodies and call order stay exactly as they are. `DecorateRelateBuildingAbility` still calls `base.RecycleBuilding()` before removing its effect, while the others remove the effect first. I'll keep that difference rather than tidy it up. `RecycleBuilding` and `RebuildState` keep their names. One risk is anything that finds these methods by string, through reflection or a message call. `DecorateTrainningChild` carries an attribute saying its `RecycleBuilding` may be called through reflection, so I still need to search for string references to the old names, including in scenes and animation events.

The tests are behavioral. Clicking a decoration should still play the sound, shake it and open the default decorate panel, and clicking the Egg King should still add to the achievement counter. Recycling or rebuilding a backpack, windmill or special-ability decoration should still remove its hero bonuses before any re-apply, with the removal hook running as many times as it does now (twice on rebuild). Recycling EggKing or TrainningChild should still clear their town flags. Hover highlighting and alpha should look the same as before.